The log screen's options menu is missing, so a user on the log activity has no "edit duty" entry to get back to the duty grid. That entry should be offered there too. Choosing it should open a fresh grid screen for the currently logged-in driver.

The activity that owns the drawer toggle overrides OnOptionsItemSelected and OnConfigurationChanged but has no OnCreateOptionsMenu. Without it, no menu items are inflated, so the user cannot select the editDuty item. I plan to override OnCreateOptionsMenu, inflate Resource.Menu.LogMenu, and then return the base result, which keeps the base class's behaviour. The handling for editDuty probably already sits in the OnOptionsItemSelected switch, but I still need to check that it starts a GridActivity and forwards the user's extras.

In the existing test I'll keep the back-and-quit dialog flow, then capture the current GridActivity. From there I'll start LogActivity with garnebex.userId, password and channel extras and send "menu editDuty". The test should pin down that the new top is a different GridActivity instance than the captured one, not a return to the earlier screen. It should also check that its Intent carries garnebex.userId equal to "driver1", so the user identity is passed along.